The shared sound-effect count drifts downward when a particle effect whose object is already active gets played for the first time. Its later stop takes it off the count even though nothing counted it. The count should return to where it started once such an effect finishes.

When PlayParticles sees an fxName that is not yet in _particles, it appends the name and a zero lifetime, sets the lifetime, and calls SetActive(fxName, true). SetActive raises FxSwitcher.NumSfxes only on an inactive-to-active transition, so that replaying a running effect does not count it twice. If the effect's object is already active when it is first tracked, for example because it was left on in the scene, nothing is counted. When its lifetime runs out and it is stopped, it is taken off the count anyway, and NumSfxes ends up one too low.

I could make the stop path decrement only for effects that were counted. That would need extra per-effect state. Instead, I count the effect once, at the moment it is first tracked, if _effects[fxName].activeSelf is already true. Then every tracked effect has been counted exactly once before it stops. Later plays of the same effect find it in the list and skip this step. The summary on SetActive needs updating to mention this case. A test should start with the effect active, call PlayParticles, let the lifetime expire, and check that NumSfxes is back at its starting value.